The fake API gateway used for offline runs and demos no longer matches the card-validation response model, whose constructor parameters have been renamed to describe what the response means rather than whether the card is valid. The fake should keep its scripted card behaviour, expressed in the model's new terms. A card ending in 2222 gets no consent and no address. A blank postal code with a card ending in 1111 leads to the personal-info step. The store search filter in the fake should also compile cleanly. This keeps the fake build usable alongside the real gateway.

Today the card-validation fake builds its CardValidationResponseModel with the arguments isCardValid, step and address. Those names no longer fit the model: the flag now means "must show consent", the step is the next step, and the address is the card address. So the fake has to pass mustShowConsent, nextStep and cardAddress instead. The values stay the same. A card ending in 2222 gives false and a null address. Otherwise it gets the fixed sample address in Quebec. PersonalInfo is chosen only when the postal code is null or whitespace and the card ends in 1111, and every other case gets Address. The birth year still comes from _random in 1900 to 2007. I am rewording the comment so it describes consent, not validity, because calling a 2222 card "invalid" would now mislead. Named arguments keep the call readable, so I rename them rather than switch to positional ones.

In the store search, searchCondition is declared with var and picks between lambdas through nested conditionals. Relying on the compiler to infer a delegate type from that is fragile. Declaring it as Func<StoreApiModel, bool> gives every branch a target type and states what the filter is. The matching rules stay as the comment describes: a postal code wins and matches by prefix, ignoring case. Otherwise the city matches as a substring and the province by enum name, and with neither set nothing matches.

The Food.Resources.Utils import is probably unused here now, so I drop it. The usings of other files still need a check after the model moves. Tests should pin down the 2222 case (no consent, null address), the 1111-with-blank-postal-code case (PersonalInfo), and postal-code-prefix precedence in the store search.